The test classes for the main menu, the store and the flight scene each keep their own private copies of the same small helpers. They all register the scenes, load Splash and step once, run the clock for a number of seconds, record a completed purchase, and check the log for errors. The copies have started to drift. The menu tests' error check ignores one known missing receiver, while the flight tests' check ignores nothing. The setup and these helpers should be shared, so that every test starts the same way and the error check means the same thing in each file.

Today MainMenuTests carries its own helpers. OpenMenu calls Scenes.Register, loads "Splash" and steps once whenever neither the menu nor a UnibillController is present. FuelIndicatorShowsTheGasBalanceInTwoDigits repeats those three lines inline. A private Buy passes a purchasable item to UnibillController.OnPurchaseCompleted, and a private NoErrors asserts that no log line starts with "Error:", except lines that mention "OnChangeCamera". StoreTests and FlightTests hold near-identical versions between them: StoreTests has Record, Wait and Shown, and FlightTests has Run, Plane and a NoErrors with no exception. FlightTests also calls Scenes.Register in its constructor.

The real need is a common base, and GameTest is already the natural home for it. Every test class derives from it, and its constructor resets the host and sets the folders. I move Scenes.Register into that constructor so no test file has to remember it. LoadSplash holds the two remaining steps: load "Splash", then step once. I also move Run, Press, Shown, Plane, Record, LoadFlight and NoErrors into GameTest as protected static members.

The one real difference between the copies is the error filter. I give NoErrors an optional string: with none, any "Error:" line fails, and with one, lines containing it are let through. FlightTests keeps its strict meaning by calling it with no argument. The menu tests keep their tolerance by passing the string explicitly. I name it as a constant, NoReceiver, right next to the comment that explains why the menu camera's SendMessage has no receiver. I considered keeping a thin private wrapper in MainMenuTests, but passing the constant keeps the shared helper single and the exception visible at each call site.

In MainMenuTests the changes are mostly renames. Buy becomes the shared Record, which has the same body. The inline Scenes.RunUntil(() => false, 1.1f) becomes Run(1.1f), which is the same call. The splash preamble becomes LoadSplash(). OpenMenu's guard still loads Splash only when the store controller is not already alive, which matters because the store lives on across loads. With registration now in the constructor, calling LoadSplash inside that guard no longer re-registers scenes. That should be harmless, since each test gets a fresh GameTest and so a fresh registration after Host.Reset. I should check that Scenes.Register tolerates running once per test instance without tripping on state left from an earlier test.

Other files follow along. StoreTests drops its own Register call and its private Wait, Record, Shown and MenuReady helpers. It uses Run, and it uses Scenes.MenuReady, which has to exist on Scenes. FlightTests drops its constructor and its duplicated helpers, builds its Fly on LoadFlight with control type 1, and writes a single-frame key press as Press("k", 1). GameTest now needs a using for Xunit, for the assertion inside NoErrors and for the assembly attribute.

No new behaviour needs a dedicated test. The existing suite is the check: every menu, store and flight test should pass unchanged in what it asserts. The points to watch are that the menu tests still tolerate only lines naming "OnChangeCamera" and that the flight tests still fail on any error line. The fuel test should still read "Fuel_02" before the full-gas purchase and "Fuel_12" after it, which shows that Record drives the same store path Buy did.